The divider painting code in this control draws an etched line by pairing a dark line in `_lineColor` with a white line one pixel offset. This happens in two branches: at the top the white line sits below the dark one, at the bottom edge it sits above. The second pen and points are named `pen2`, `start2` and `end2`, which says nothing about their role. The drawing behaviour must stay exactly as it is, but the names should make it obvious which line is the white highlight, so the etched effect is easier to read and maintain.

In each of the two painting branches, the code builds a dark line from `start` to `end` and draws it with a `Pen` in `_lineColor`. It then builds a second pair of points one pixel away: `sz.Height / 2 + 3` in the first branch and `Size.Height - sz.Height / 2 - 3` in the second. It draws that pair with a `Pen` of `Color.White` inside try/finally and disposes the pen in the finally block. The comments already explain that the white line gives the etched look. The names `pen2`, `start2` and `end2` only say "the other one", so a reader has to check the colour to tell which line is the highlight.

I'll rename them to `whitePen`, `whiteStart` and `whiteEnd` in both branches. The names say what the object is, which matches the rest of this cleanup: `brush1` becomes `fillBrush` in the splitter, and `stsLabel1`/`2`/`3` become key, message and divider labels in the status bar. I considered pulling the paired dark/white drawing into a helper, since the two branches differ only in their y offsets. That changes structure, and this pass is meant to be names only. I'm also leaving `pen`, `start` and `end` as they are. They are the primary line, and renaming them too would widen the edit without making it clearer.

The renames are local variables in each branch's scope, so nothing outside them can refer to these names. The coordinates, the colour, the try/finally disposal and the trailing `brush.Dispose()` stay exactly the same. I need to catch every use in both branches, including the null check and cast in the finally block, or the build breaks. No behaviour changes, so a rendering comparison of the divider in both positions before and after would confirm identical pixels. Beyond that, a clean compile is the main check.